In the pro-forma purchases administration form, editing a branch's quantity in the purchase detail grid is validated wrongly. Suppose a product was bought 7 times, branch 01 was given 5, and the user changes that to 6. The form seems to count the old 5 together with the new 6, rejects the edit and complains. A change that keeps all branches within the total bought should be accepted silently, and the grid should keep 6.

The cell-change handler for grDetalleCompras checks that the branch quantities of the active row do not go over what was bought. It does this by walking every cell whose column key starts with "0", which are the branch columns, and adding their values into an accumulator. That loop also includes the cell being edited, e.Cell. The edited cell's value is then probably added again as the new amount. So for 7 bought, changing branch 01 from 5 to 6 is measured as 5 + 6 = 11, not 6. The fix I prefer is to skip e.Cell inside the loop, so the accumulator holds only the other branches and the new value is added once. Rewriting the whole check to read the grid after the edit would be a larger change, and the current structure already counts the new value separately.

For the test, I insert a compras_p header and one comprasdetalle_p line with quantity 7. Then I add the invoice to grdFacturas, click cmdCargarDatos, set branch 01 to 5 and then to 6. The test asserts that no dialog appeared and that the cell reads 6. Setting 5 first matters, because the bug only shows up when the edited cell already holds a value. Edits that truly go over the total should still be rejected, and that is worth a separate test.